When several listeners subscribe to ConnectedDeviceDataChanged, only one listener's target is checked for thread marshalling, and the whole subscriber chain is then invoked together. UI listeners on another thread can be called from the wrong thread. Each subscriber should be called on its own synchronizing target's thread when it needs marshalling, and on the current thread otherwise.

FireConnectedDeviceDataChanged copies the event into eh and reads eh.Target as ISynchronizeInvoke. For a multicast delegate, Target is only the last subscriber's target. So the InvokeRequired decision rests on one subscriber. Then either target.Invoke runs the whole delegate chain on that target's thread, or eh(this, data) runs all of it on the current thread. If a form subscribes next to a non-UI listener, the form's handler can run off its UI thread, or other handlers get pushed onto a UI thread they never asked for. The doc comment claims per-subscriber marshalling, which the code does not deliver.

My fix is to walk eh.GetInvocationList(), cast each entry to the event's handler type, and do the ISynchronizeInvoke check per handler, calling target.Invoke with that handler alone or calling it directly. I'll reword the summary to say "a subscriber" and "its call". Invoke stays synchronous, so ordering and blocking are the same as now. A test should register one handler whose target needs marshalling and one plain handler. It should check that each runs on the expected thread and that both get the same sender and data.